The start view model for BI performance test plans keeps reacting to shared events after it is torn down. Each time the view loads it registers for the same events again, so handlers fire several times per raise. Teardown leaves registrations behind, which keeps old view models alive and lets them act on later events. Separately, saving a plan on the server fails validation because the access group check runs there even though the server never loads groups. After teardown a view model should react to no events, and the server should skip the group check.

Today the constructor subscribes to the static EventsHandler, including OnStartMenuSelectionChanged twice, and the doc comment says OnPropertiesOpen and OnMenuSelectionChanged are also subscribed there. OnViewModelLoaded then adds OnPropertiesOpen, OnMenuSelectionChanged, OnTPClosed and OnInitalize each time it runs. UnInitializeData removes exactly one of each of those four and nothing else. So every extra load leaves one more delegate on each event, the constructor's copies of OnPropertiesOpen and OnMenuSelectionChanged always remain, and the two OnStartMenuSelectionChanged delegates and the OnPerformanceTPSave delegate are never removed. Because EventsHandler is static, it holds a reference to the instance indefinitely.

I want each load to end with exactly one subscription per handler. The simplest way is to unsubscribe each of the four handlers right before subscribing it in OnViewModelLoaded. A C# event removal with a handler that is not registered is a no-op, so the first load is fine, and the removal also drops the constructor's earlier copy of OnPropertiesOpen and OnMenuSelectionChanged. I could instead guard with a loaded flag, but that adds state that has to be reset and doesn't clean up the constructor's copies. Then UnInitializeData also has to remove what the constructor added and it never cleaned up: OnStartMenuSelectionChanged twice, because it is subscribed twice and each removal takes off only one occurrence, and OnPerformanceTPSave via EventsHandler_PerformanceTPSave, which I believe is subscribed in the constructor too, though I should confirm where. I'll keep the double subscription of OnStartMenuSelectionChanged as it is and just update the doc comment on the constructor so it matches what load and teardown now do.

For validation, the check that at least one group in GroupsCollection is selected throws if the collection isn't loaded, and the server doesn't load groups. I'll gate that check with GlobalSharedData.Instance.IsServer so it only applies on a client, and adjust the comment. On a client the behaviour, including the 0xBIV137 message, stays the same.

Tests should load the view model twice, raise OnPropertiesOpen and OnMenuSelectionChanged, and check that each handler runs once. After UnInitializeData, raising any of the six events should reach this instance not at all. Also check that validation passes on a server with no groups, and that a client with no group selected still gets the 0xBIV137 error.